In the download-log save flow, the bare file name is taken from the chosen path using a hard-coded magic character code. The intent is unclear to readers. The code should split on the platform's directory separator so the meaning is plain and it stays correct wherever the code runs.

After FrmDownloadLogDataSaveFileDialog returns OK, m_sFileName is built by removing everything in m_sFilePath up to and including the last occurrence of (char)0x5C. The nearby comment only says "that character" and never says which one, so a reader has to decode the hex to see that it means the path separator. I want to use Path.DirectorySeparatorChar in the LastIndexOf call and reword the comment to name the directory separator. The arithmetic stays the same: LastIndexOf returns -1 when the separator is absent, so Remove(0, 0) leaves the string untouched.

I could switch to Path.GetFileName. That would also honour the alternate separator, which changes behaviour a little. I am keeping the existing Remove/LastIndexOf form so the change touches only the separator and nothing else. The later length check and four-character Substring depend only on m_sFileName, so they should be unaffected. I need to confirm that System.IO is already imported for Path. A test should check that a full path yields just its trailing file name and that a path without a separator comes back unchanged.